In the Excel cell-writing action, the local list of cell configurations is named `excludeN`, which says nothing about what it holds and suggests an exclusion. Give it a name that says it is the cell configuration list, so readers aren't misled while tracing which cells get written.

Right now the method copies `CellConfig` into a list, falling back to an empty list when it is null, and stores it in `excludeN`. The `foreach` that expands each cell value against the target object iterates that variable. Nothing is being excluded; the name is just unclear, and it makes the loop read like a filter. I'll call it `cellConfigList` and touch nothing else. The early return when `objFile` or `objFileStream` is null stays where it is, and so do the null fallback and the loop body.

This is a local rename. I only need to check that no later use of `excludeN` in this method survives past the lines I'm editing. The same cleanup is going through the helper extensions, where terse names like `rez`, `lid` and `des` become `lookupIds`, `lookupId` and `lookup`. Behaviour doesn't change, so no new test is needed. Existing tests should pass unchanged, including the ones that write cells and the one that returns null when the file is missing.